The shared DependType and DisabilityPersonType enums in the data contract carry many alias members. Each module's local names are mapped onto the same contract values, so one value has several spellings, and Younger, Elderly and ElderlyParentEtc each have many. The aliases are to be dropped, and the dependant input dialog should use only the contract names, so that each value has one name and the code reads consistently.

In this model the dependant-type combo lists are built from the dialog's own aliases. ReachableAge, SpecificOld, OldResident and OldNonResident are assigned to Younger, Specific, Elderly and ElderlyParentEtc. Because these are plain alias members, swapping each one for its target changes neither the stored value nor how the combo behaves. The same goes for the age rule: it sets Younger below 16, Specific from 19 up to 23, and from 70 it forces ElderlyParentEtc unless the value is already Elderly or ElderlyParentEtc. The H30 elderly list maps None and Old to General and Elderly. In the tally, Exempt becomes Younger and OldLivingTogether becomes ElderlyParentEtc. The disability checks map NonDisability to None and NormalDisability to General.

I could keep the aliases and only mark them obsolete, but then every value would still have several names. Removing them forces every reference to compile against one name. For that reason every other module that still uses a removed name needs a look, since those uses will stop compiling. A test should confirm that each combo item and each age band still yields the same numeric DependType as before. Several comments still use the old names, for example "OldNonResident is the default", so they should probably be updated to match.